The methods in this entity class that read the data file through a memory-mapped view all hold that view in a local called `stream1`. The name says nothing about what the stream is, and it clashes with the French naming used elsewhere in the namespace. Anyone reading the periodic flush calls or the reader set-up has to trace back to see it is the mapped file's view. I want that local to have a clear, descriptive French name, used the same way in every method that opens the view. The reading behaviour must not change at all.

Five places in this class follow the same pattern. Each one opens `MemoryMappedFile.CreateFromFile(FilePath)` in a using block and calls `CreateViewStream()` into a local `Stream stream1`. It wraps that local in a `StreamReader` with `Encoding.UTF7` and reads line by line. Inside the loop, when `currentLine % 1000 == 0` (the first method has its own flush block under a different comment), it calls `stream1.Flush()`. The only problem I am solving is the name. `stream1` reads like a placeholder, and it fits poorly in a namespace called `Entites` whose naming leans French.

I'm choosing `fluxVue`, meaning "view stream". It matches the French style and says exactly what the object is: the view stream over the mapped file. I considered a name that describes the file's contents. But the same pattern appears in methods that read different kinds of records, and one shared name that describes the stream's role keeps the five blocks identical. That makes them easier to compare, and easier to merge into one helper later if someone wants to.

The rename is purely local. Each `stream1` is declared inside its own `using (MemoryMappedFile ...)` block, so the scopes are independent. In each block the variable appears in exactly three spots: the declaration, the argument to the `StreamReader` constructor, and the `Flush()` call. I need to change all three in all five methods. Before renaming, I still need to check that no other local, parameter or field called `fluxVue` is visible in those methods, so the new name doesn't shadow anything or fail to compile. A quick search of the class should settle that. I should also search the file for any other leftover `stream1` so the naming ends up consistent.

I am deliberately changing nothing else. The encoding, the flush interval, the try/catch structure and the exception types stay as they are. The comments near the first method already say that decoding as UTF-7 can alter accented characters, and that flushing a view stream that is only read from has no effect on what is read. Those are behavioural questions and belong in separate work. Folding them into a rename would make this change harder to review and could alter results for existing data files. Likewise, the view stream is still never disposed on its own. I'm not touching its lifetime here.

Because only identifiers change, the compiled behaviour of every method should be identical. Nothing outside these method bodies refers to the local, so no other file should need edits. It is still worth a quick search for reflection- or string-based references to member names in the project, though a local variable name is very unlikely to be used that way.

No new test is needed for the rename itself. The existing tests that load files through these methods should still pass without changes. If coverage is thin, a useful regression check is to load a small known file through each method and compare the results before and after. That confirms the reader is still wired to the same view stream and that the periodic flush at every thousandth line still runs without error.